In Pax mode with keyboard input, the up and down keys move the player along the wrong axis, vertically instead of forward and back across the play surface. Keyboard movement should match the stick, with up meaning forward on the surface, so the controls feel consistent.

In the Pax-mode keyboard branch, I clamp PlayerActions.Navigate.Vector to magnitude 1 and scale it by keyboardMaxSpeed. I then ease keyboardCurrVelocity toward it with MoveTowards and multiply by Time.deltaTime to get gamepadvector. Navigate.Vector is a 2D input, so its up component lands in y. The play surface is probably x/z, and a comment I want to add says the stick path above already maps up to z. Left as is, the keys push in y.

The fix is to remap destVelocity to (x, 0, y) before the MoveTowards step. That keeps keyboardCurrVelocity and its smoothing in surface space and leaves the per-frame keyboardAcceleration step unchanged. Remapping after smoothing would also work, but keyboardCurrVelocity would then carry the wrong axis between frames. Any leftover y velocity eases out through MoveTowards. A test should check that pressing up moves the player along +z with no y change, and that a diagonal is still capped at keyboardMaxSpeed.